The IApiObject interface is moving from the ViSuAPI namespace to the GalmeNoAPI namespace. This serializable networked object still points at the ViSuAPI version, so it will stop building or lose its API component. It needs to find that component under the new namespace.

Right now the class keeps a private m_apiObject typed as ViSuAPI.IApiObject. In Awake, if the field is null, it fills it with GetComponent<ViSuAPI.IApiObject>(). Awake then registers the object with the PhotonNetworkHelper. Because the class sits inside Script.Serialization.Objects, the partial name ViSuAPI resolves to Script.ViSuAPI. The interface is moving to Script.GalmeNoAPI, and types are shifting between the two namespaces. That is why many other files now add using directives for both. Both the field type and the GetComponent type argument have to follow the interface.

I will keep the short namespace-qualified form and just change its prefix to GalmeNoAPI. I could add a using directive and write the bare name instead. That probably risks ambiguity, since this code base imports both namespaces together so often, and the qualified name makes the intent plain. The null check and the registration order in Awake stay the same.

A test should confirm two things. After Awake, a GameObject that carries a component implementing the interface has m_apiObject set to it. One without such a component leaves the field null and still registers.